The bullet-flower turret script and its sibling bullet and flower scripts are hard to read. Locals carry names that only repeat their type, like "quaternion", and array lengths are wrapped in pointless (int) casts. I'd like these cleaned up so the files read like hand-written code, with meaningful local names and no redundant casts. Gameplay must stay exactly the same: same aiming, same firing loops, same timing. That way future edits to turret and bullet logic are easier and less error-prone.

In BulletFlower, the aiming code builds a Quaternion called "quaternion" from LookRotation toward the player's position. It keeps only its y euler angle and slerps the current gunCarriage's rotation toward that yaw at Time.deltaTime * 2f. Shoot1 and the nested loop in the second shoot coroutine both iterate up to (int)bulletPos.Length. Length on a C# array is already an int, so the cast does nothing. Renaming the local to lookRotation says what it holds, and dropping the cast removes noise. Neither changes behaviour. I'm keeping the Slerp factor, the Euler(0, y, 0) flattening, the fireTime waits and the _thisObj.active checks exactly as they are. This is a readability pass, not a fix, and I won't touch the deprecated `active` property here.

The same patterns show up elsewhere, so I'm applying the same treatment consistently. That covers the lookRotation rename in the bullet scripts, the cast removal in the Flower scripts and ElectricityBullet, and descriptive names in Line, CameraShake and ExploControl. I need to be careful where a (float) cast is removed. In int-times-float arithmetic, like angle * j or damage * hitNum * 0.2f, the result is still float. The same holds for comparing an int loop counter with a float bound like angleNum. Dropping the cast there is fine as long as the operand order keeps float promotion. Checking each expression for that is the main thing to get right. There's no logic to test. It should compile cleanly, and turret aim and firing patterns should look identical in play.